Two small readability problems make the arrangement code harder to maintain. The reach used to find objects near a region is built from a bare one-half multiplier on the bounding-box diagonal, so the "nearness" scale is hidden in a literal instead of being one shared, named setting. In the flatness check, the list that gathers unit face normals has a name that suggests it holds faces. Both should read clearly, with no change in behaviour.

Today the reach for a region is the distance from the bounding box's Min to its Max times a literal 0.5, or zero when the box is invalid. It falls back to a thousand model tolerances when it is not positive. The comment above it explains that this half diagonal is both the inflation distance and the largest allowed average distance. I want that scale factor to come from the class's named near factor, NearFactor, so the rule is set in one place and cannot drift if it is tuned later. I still need to check that NearFactor is defined where this method can see it and that its value is 0.5. If it is, behaviour is unchanged and the "half the box diagonal" comment stays accurate. If it differs, that comment would need to change too. The invalid-box and zero-reach fallbacks are untouched.

In the curvature check, the local list named face only ever receives unitized, valid face normals from faces whose centres lie within the radius. The later loops sum those normals and compare each one's angle against the 5 degree limit. Renaming it to normals makes the two-normal minimum, the zero-sum case and the angle test read correctly. Nothing else refers to it outside the method. A test should pin down that reach and the curved/flat result are the same as before.